The food and adventure list loaders, along with a few event handlers, use misspelled or misleading local names such as lst_foot_data, rank_emeny_adventure, isSucess and isBounding. These names make the code harder to read and search. Rename them to accurate names without changing any behaviour.

In DLNewFood.LoadItem the food list is held in a local called lst_foot_data. The name was probably copied into DLNewAdventure too, where it holds adventure data, which is doubly misleading there. I'm renaming it to lst_food_data. The loop still starts at index 1, so food entry 0 still gets no item. I'm deliberately not touching that bound, since this task is naming only. The same sweep covers the other files: rank_emeny_adventure becomes rank_enemy_adventure, _suddenDeatCollection becomes _suddenDeathCollection, and the handler onSharingDeath becomes OnSharingDeath. isSucess, isBounding and currentPercent become index, powerPointBonus and rank, which say what the values actually are.

Every rename is local to its method, except OnSharingDeath. For that one, the subscribe in OnEnable and the unsubscribe in OnDisable must change together, or they won't refer to the same method. Serialized fields and the data property SuddenDeat_Survive_percentage keep their names, so saved data stays compatible. No behaviour changes, so a compile and a quick check that the lists still populate is enough.